The list views each refer to the scroll view's "initialize row" and "update row" events by a different member name. ArmyBossHurtRankView uses InitScrollView and UpdateScrollView, and other views use other spellings. Every view should subscribe and unsubscribe through one shared pair of names, so they all build against the same event set and behave the same.

ArmyBossHurtRankView calls UI_Sv.reLoad with data.Count in InitData. It then attaches InitFUIScrollView and UpdateFUIScrollView to eFUIScrollViewEvent.InitScrollView and UpdateScrollView, and detaches the same pair in OnDestroy. Sibling views use OnInit/OnUpdate, InitNode/UpdateNode, InitItem, onInitEvent, INIT/UPDATE, initFUIScrollView and plain Update. So the event set is being reduced to two names, Init and UpdateItem. Every caller, this one included, has to move to those names or it will stop building. I could keep the old spellings as aliases in the enum. I won't, because that keeps the naming mess alive. A single pair makes it obvious that each add matches its remove.

Here I only swap the member names, in both InitData and OnDestroy. The handlers stay the same, and so does the order: reLoad still runs before the handlers are attached. Whether callbacks raised during reLoad matter is a separate question that still needs a look. The other callers of the enum, including the unseen ones, still need checking. A test should show the project builds, and that after OnDestroy neither handler is still subscribed. That holds only if AddEvent and RemoveEvent use the same two names.